The comment on RawJSONDocument.SetDoc describes its return values as Success, NoResult and DataChanged. Those names are not in ConversionResults, and the code returns Accepted. Readers are misled about what the method actually reports. The comment should use the real enum member names.

SetDoc assigns the document the first time and returns ConversionResults.Accepted. According to its comment, an equal document, compared with DocumentInfo.Equals, keeps the old one, and a different document replaces it. The comment still calls the three outcomes Success, NoResult and DataChanged, but the first branch returns Accepted. The other two names are probably NoChange and Updated, going by the return statements further down, and I need to confirm that before rewording. The same drift appears elsewhere. The loader comments still say Success, Failed and Transactioning where ContentLoadingStates uses Ready, Faulty and Loading, so I am correcting those comments together with this one.

This is a comment-only fix, and none of the behavior or the three-way split changes. I am fixing the text rather than renaming enum members, because the comments are the stale part and renaming would touch every caller. No test is needed, although a test that checks each return value of SetDoc would keep the comment honest.